Three document presenters build their page thumbnails with the same eight-line BitmapImage setup copied into each. The two freezer-save overrides also share a copy-and-load routine. This duplication should go, with each presenter and picture keeping exactly the behaviour it has today.

Right now each page-loop builds its thumbnail by hand. It creates a BitmapImage with OnLoad caching and DecodePixelHeight set from Einstellungen.PreviewDecodeHeight, points it at the cached page PNG, and freezes it. The PNG may come from the paginator renderer, from slide export, or from the cache folder. Freezing matters because the image has to be usable away from the thread that made it. I'll move this into one protected static helper on the shared base, where SaveAsFreezer for cached pages already sits, and have each loop call it with its path. I'm choosing a plain helper over a virtual hook because nothing varies between the copies except the path.

The freezer copy works the same way. A file is named by HHmmss plus the index plus an extension, copied, loaded as a Bild, and null is returned on any exception. I'll lift that into a static async helper in the element base class. Two details must be kept. The cached-page version passes ".png". The picture version passes the extension of its path; today it reads Finfo.Extension, and I need to check that Path.GetExtension gives the same string. The overrides can drop async and simply return the helper's task.

A test should pin down that thumbnails still come out frozen at the preview height. It should also check that freezer copies keep the same names, and that a missing source still returns null.